On Mono, the data grid misbehaves in several ways that it does not on .NET. Column headers never show their descriptions when the pointer rests on them; only error texts appear as tooltips. Copying a block of cells puts the wrong text on the clipboard once columns are reordered, because the columns are taken in index order rather than in the order they are shown. A changed font is not applied to the cells or the row heights. A table left scrolled to its last column makes the next table open scrolled past its first columns. The grid should behave on Mono as it does on .NET.

Today SetMode puts a description into each column's ToolTipText and expects the grid to show it over the header. Mono's DataGridView only shows error texts as tooltips, so the descriptions never appear. I will keep a ToolTip of my own and show it from MouseMove. A hit test gives the column whose header is under the pointer. I remember that column in m_iTipCol and do nothing while it stays the same, so the tip does not flicker or jump with each mouse movement. If the column is -1 or its text is empty, I hide the tip, and MouseLeave resets and hides it too. The tip goes 20 pixels below the pointer so it does not cover it. These handlers are wired up in the handler's constructor next to MouseClick and KeyDown.

Copy currently passes GetClipboardContent straight to Clipboard.SetDataObject. Mono's version takes the columns by index, so a moved column comes out in the wrong place. I will not try to repair or wrap the data object. Instead I will build the text myself the way .NET does. I take the smallest block of rows, and of display indices, that holds every selected cell. Columns are walked with GetNextColumn so only shown columns count, in the order shown. Cells in the block that are not selected give empty text. Cells are separated by tabs and rows by CRLF. One edge case is no selection: the bounds stay at their start values, the loop does not run, and the text is empty, so the comment on CanCopy changes to say that. Leading cells outside the block are skipped with continue, and the first cell inside gets no tab because its display index equals iLeft.

Elsewhere, Mono copies the grid font into the cells' style only once and sizes rows for the first font. So both the constructor and SetFont must also set DefaultCellStyle.Font and RowTemplate.Height. Before a rebind I also reset the horizontal scroll bar and first_col_index, found through reflection and guarded with ?. in case the field is missing.

The tests should pin down three things. First, a copy of Name in rows 0 and 1 plus Bf in row 1 gives "L 50\t\r\nL 63\t0". Second, after a font change the cells' inherited font is bold and the row height equals Font.Height + 9. Third, after scrolling the materials table to Run4, the combinations table shows Profile.